The library's public surface lets any caller produce a customer's activation code through `CodeValidate`, without the passphrase that `FingerPrint.KeyCom` requires. That vendor-side capability should not be reachable from outside the library. Key production should stay behind the passphrase, and a test should guard this.

Today `CodeValidate.ProduceLicenseKey` is `Public Shared`. Its own summary calls it the vendor's side, yet anything that references the library can call it directly. The EV-2 test already checks that `KeyCom` returns an empty string for a wrong passphrase. That check means little while a second public door exists. I'm changing the modifier to `Friend` and leaving the body alone. Code inside the assembly that probably relies on it keeps working. Removing or rewriting the function would risk those internal callers for no gain. Any caller outside the assembly will stop compiling, so I still need to search the solution for such uses.

For the test, I'm extending EV-2 to assert that `GetType(CodeValidate).GetMethod("ProduceLicenseKey")` returns `Nothing`. The single-name `GetMethod` overload only searches public members, so a `Friend` method is not found. If someone makes it `Public` again, this assertion fails. I'm also updating the comment to say that no other public member makes a key.